The free-gift popup talks to the ad service through an accessor and methods with unclear, inconsistent names. The quadruple and triple reward buttons go through differently named entry points than the double-coins button, even though all of them should show a rewarded video and pay out only when it rewards. The delayed coin payout uses a similarly opaque helper. I want every reward button in this popup to use the same clearly named rewarded-video path and a readable delayed call, so the popup is easier to follow and keeps working as the ad wrapper is cleaned up across the project.

FreeGiftUI reaches the ad wrapper through `Start_Admob.anz`. `OnDoubleCoins_Click` and `ShowTripleRewardVideo` already call `ShowRewardVideo`. `ShowQuadrupleAd` and `ShowQuadrupleAd2` go through `aot`, and `ShowTripleAd` goes through `app`. What `aot` and `app` do differently, if anything, is unclear from their names. `ShowButtons` and `ShowButtonsAlt` check `IsRewardedVideoLoaded` before scaling in the double button. The coin grant waits 0.75 s through `gi.eid(this, ...)`, so the coin effect can play before the balance counts up.

The ad wrapper is being moved to a conventional `Start_Admob.Instance` accessor. Other callers are moving to the same call shape: the money shop's rewarded-video slot calls `Start_Admob.Instance.ShowRewardVideo` with a payout delegate. The delay helpers elsewhere are becoming `this.RunDelayed`. I'll switch this popup to match. Keeping `aot` and `app` as separate entry points would leave three ways to show what is the same kind of ad. Every prize here, double, triple or quadruple, should be paid only from the reward callback, which is what `ShowRewardVideo` does for `DoublePrize`. So I route `QuadruplePrize` and `TriplePrize` through it as well. The delay stays at 0.75 s and stays tied to this component.

The edge case is any behaviour `aot` or `app` had beyond showing a video and invoking the callback, such as extra checks or placement handling. I should read them before dropping them. If they did something real, that logic belongs inside the one rewarded-video path, not back in this popup. `IsRewardedVideoLoaded` keeps guarding the double button the same way. I should also check for any other callers of `anz`, `aot`, `app` or `gi.eid` in files I'm not touching, so nothing is left pointing at the old names.

A test should pin down several things. Each of the four prize buttons and the double-coins button shows a rewarded video with the matching prize method. That prize method does not run when the video doesn't reward. Both button setups leave the double button hidden and non-interactable when no video is loaded. `GiveCoins` runs after the 0.75 s delay, not immediately.